The DormeNo preset patterns model still refers to keyboard effects and directions by their old names: Static_Color, Rainbow_Cycle and User_Customized for effects, UP and Press for reactive behaviour. The service's effect and direction types now use names that match how effects and behaviours are stored ("Monocolor", "Rainbow", "UserMode", "Auto", "PressAnyKey"), so this model no longer lines up with them. Please bring the model in line so it builds and maps stored settings to the right effect and behaviour, with no change to which pattern gets which effect or default.

The preset patterns model builds one KeyboardPattern per effect from the stored settings. The constructor also fills an Effects list whose order must match Patterns, so Effects[i] describes Patterns[i]. Each builder passes an RGBKeyboardEffect and a list of RGBKeyboardDirection values. Monocolor uses Static_Color, Rainbow uses Rainbow_Cycle, and the custom pattern uses User_Customized. Reactive, Ripple, Spark and Aurora turn the stored Behavior string into a direction. "Auto" becomes UP, "PressAnyKey" becomes Press, and anything else or a missing value becomes UP. Those four offer UP and Press as their choices.

The enum members in VelnoNo.NorrevanService now have different names. The effect converter elsewhere already switches on Aurora, Breathing, GamingMode, Monocolor, Rainbow and so on, instead of the upper-case forms. The new profile KeyboardPattern and the custom settings defaults use effect names such as "Monocolor", "Rainbow" and "UserMode". The old member names this file uses probably no longer exist, so the file will not compile against the current enums. The fix is a rename in place: Static_Color becomes Monocolor, Rainbow_Cycle becomes Rainbow, User_Customized becomes UserMode, UP becomes Auto, and Press becomes PressAnyKey. The effects that already have matching names, such as GamingMode, Breathing, Wave and Aurora, stay as they are.

I could add a small mapping layer that keeps the old names and translates them at the service boundary. I don't want that here. The new names now match the stored strings exactly, so a translation table would just be one more place to keep in sync with the Effects list. Using the enum members directly also makes the Behavior switch easy to read: "Auto" maps to Auto and "PressAnyKey" maps to PressAnyKey. I'll update the comment above the first switch to say so. I'm keeping the switch rather than parsing the string into the enum. Parsing would throw on, or differently handle, values outside the two known ones, and today any unknown value falls back to the default.

The edge cases stay as they are. A null pattern or a null Behavior still gives the first direction, now called Auto. Any other string still falls back to Auto. The brightness defaults of 100 and 50, and the speed defaults of 0 and 5, are not touched. The Effects list keeps its thirteen entries in the same order, so it stays aligned with Patterns. I'll check that the two lists still line up after the rename, because a wrong name in one slot would assign the wrong effect to a pattern without any error.

The file imports CustomizationMgrClient. Once the renames are done, I expect nothing here to need it. I'll remove the import, and the compiler will confirm whether anything still resolves through it. Other code that uses the old member names, such as views, converters or the code that applies a pattern to the device, still needs a look. The converter has already been updated. I'll search the project for Static_Color, Rainbow_Cycle, User_Customized and the old direction names to catch anything left over.

A test should check three things. First, for every index, the Effect of Patterns[i] equals Effects[i]. Second, the Monocolor, Rainbow and custom patterns carry Monocolor, Rainbow and UserMode. Third, for Reactive, Ripple, Spark and Aurora, the Behavior mapping works: "Auto" gives Auto, "PressAnyKey" gives PressAnyKey, and both an unknown string and null give Auto, with the offered directions exactly Auto and PressAnyKey in that order.